The GoogleClean tabs cannot list the cleanings they need. Today nothing names the Chromium profile traces: browsing history, cache, DOM storage, form data, favicons and saved passwords. Nothing names the caches of Google Earth and Picasa either. Users need these traces listed so they can see and remove them.

The cleaning kinds are described by two enums in this utils file. BrowserCleaningType ends at AddressBarHistory and covers only completion, recently visited URLs, download and address-bar history. The Google product actions (the enum the entities call Actions) stop at DatabaseEntries, RegistryEntries and SearchHistory. So nothing can express a profile's History, Cache, DOM storage, FormCache, IconCache or SavedPasswords, or a product cache. I'm adding History, Cache, DOMCookies, FormCache, IconCache and SavedPasswords to the browser enum, and Cache to the action enum.

I'm appending the new values at the end rather than reusing existing ones. DownloadHistory already fits the downloads tables, so it stays. The numeric values of the existing members stay unchanged. Whether those numbers are persisted anywhere still needs a look. The new CleaningManager part keys its database and folder maps on these values, and BrowserEntity and GoogleEntity list them. A test should check that the Earth entity yields Cache plus SearchHistory, that Picasa yields only Cache, and that non-Chromium browsers get no cleanings.